After buying in the arena honor shop, the shop's currency line should show what the player has left. Today it does not: the purchase callback runs before the client re-reads the player's values from the server, so the shop and other screens see the old honor. Callbacks of successful actions should already see the server's current player values (gold, crystals, stamina, honor and so on). The exception is actions whose callbacks add their own gain or cost to the cached player, because those must not be counted twice.

Today, after a successful request, the receive coroutine first gives up the queue slot and then invokes pack.callback. Only after that does it fetch player/me and query_quartz, and only when mPlayer_Me is set and the action is not one of those two reads. Anything the callback shows is therefore built from stale cached values. A shop that refreshes its currency label in the buy callback shows 300 after a purchase that left 280, and the label is only corrected by some later refresh, if any.

The obvious fix is to move the player re-read before the callback for every action. That breaks callbacks that apply the result themselves. The comments name three: Popup_ItemInfo adding AP after item use, skill upgrade subtracting skill points, and guardian level-up spending gold. If the cache already holds the server's new values when those callbacks run, they apply the delta again. I could rewrite those three callbacks to stop booking the change themselves. That touches more code and risks regressions in screens I am not changing. Instead I'll keep the old timing for exactly those actions: ACTION_PLAYER_ITEM_USE, ACTION_PLAYER_UNIT_SKILL_UP and ACTION_PLAYER_GUARDIAN_LV_UP. Every other action gets the re-read before its callback.

I'll compute readPlayer with the same condition as before. I'll pull the two GETs into a ReadPlayerValues coroutine and keep the small check in IsBookedByCallback. Then I yield ReadPlayerValues either before the queue release and callback, or after the callback, depending on that check. The early read happens before m_CurrentQueueInfo is examined. So while it runs, the queued request still counts as current, and nothing else from the queue starts in between. That seems right, because the next action should also see fresh values. NextActionQueue still runs last in both paths. Error responses and the player/me and query_quartz actions themselves still skip the re-read, which avoids recursion. The timestamp is passed through unchanged, as before.

Any other callback that also adjusts the cached player by hand would now double-count. The three listed are the ones I know of, but the callbacks still need a look for similar bookkeeping. The shop also has to refresh its currency line from the cached player in its buy callback. For the normal store in the guild shop there should be no currency line at all, so that stays hidden.

The tests should pin down the arena honor shop. The currency amount reads "300" before the buy and "280" after. The server's honor_gold becomes 280, the potion count goes up by one, and no engine errors are logged. The guild shop's normal store tab should not show storeMainCurrency. Ideally I'd also check that item use still adds AP only once.